The call-count recording worker thread keeps the host process alive after the application has otherwise finished, so apps using this library can hang on exit. Records can also be sent twice. Once a shutdown has sent or saved the pending calls locally, a later recorded call starts a new worker that sends those same calls again. The worker should never block process exit. Each pending call should reach the server exactly once, even across shutdowns and server outages.

Today the recording method creates `recordThread` as a foreground thread, so it keeps the process running. I will mark it `IsBackground`. The catch is that `ThreadState` is a flags enum, and a background thread reports `Background` combined with its other state. Every direct equality check would then stop matching. The start check would treat a running worker as dead and start a new thread on every call, and the shutdown check would never abort it. I could switch to `IsAlive`, but that changes which states count as "started". Masking out only `Background` with `& ~ThreadState.Background` keeps the existing comparisons meaning what they meant before. I will apply it in both the start check and the shutdown abort check.

The duplicate send comes from the shutdown path. After the worker is aborted, `SharedState.PendingCalls` is sent, or saved through `CallInfoStore`, but it is never emptied. A worker started by a later call would flush the same records again. Clearing the list after the send-or-save attempt fixes that. A similar hole exists where the worker loads saved records back into the pending list and the file keeps them, so the store has to be cleared there as well. The `Flush` check-and-set on `IsFlushing` needs a lock, and the store needs its directory created before writing. The tests should pin down three things. The worker is background. The same worker instance is reused across calls. It can be joined after shutdown. They should also cover records saved while the server is down, taken back, and then flushed across a later shutdown, checking they arrive exactly once.